The left fuel needle on the Grob 115 gauge reads low compared with the right one for the same fuel quantity. The right side already accounts for the 8-gallon reserve offset and the left side does not. Both needles should apply the same calibration so that equal fuel shows as equal readings.

Right now the left-side value is computed as fuelLeftResult / 83886.08 with no offset before the split at 46. The right side adds 2.5 before that split ("+ 8 gal reserva -> nonius 3"). The existing comment even records the asymmetry: the right side adds 2.5 before the split, and again above 46, while the left side adds it only above 46. So for equal raw readings the left needle's aux is 2.5 lower. That changes its branch point and gives a smaller angleObjectiuGrob115FuelLeft.

The fix is to make the left calculation match the right by adding 2.5f to aux before the comparison with 46. I'll leave the split and slopes alone: 1.13 below 46, and 0.48 from the 51.98 base above it. I'll also rewrite the comment to say both sides behave the same. A test should feed identical raw values to both sides, including one just below the 46 threshold that the offset pushes over it, and assert the settled left and right angles are equal.